The invitation and item/shop error codes in XDoraError are mixed up. INVITE and R_SHOP have each other's base values, and the item failure codes are computed from INVITE, not from the shop base. Today INVITE reads 0x10003000 even though the IV_ codes sit at 0x10002000 + n, and R_SHOP reads 0x10002000. Each base should match its own family, and the item codes should follow the shop base, so that callers comparing or printing these codes see the values the doc comments promise.

In XDoraError, INVITE is 0x10003000 and R_SHOP is 0x10002000. The IV_ failures (IV_OtherInvite, IV_CancelInvite, IV_TimeoutInvite) are written as literal 0x10002000 + n, which is R_SHOP's value, not INVITE's. The IT_ item failures are defined as INVITE + n, so IT_OverMoney comes out at 0x10003003. That matches the number in its doc comment, but the comment says the codes are offsets from INVITE while the family is about items and shops. The two base names are swapped relative to the codes they head.

I'll swap the base values: INVITE becomes 0x10002000, agreeing with the IV_ literals and their comment, and R_SHOP becomes 0x10003000. The IT_ constants should then be expressed as R_SHOP + n and the comment should say "offsets from R_SHOP". If I only swapped the bases and left IT_ on INVITE, every item code would drop into the invitation range and the first five would collide with the IV_ codes. For example, IT_OverMoney would equal IV_OtherInvite. Rebasing the item codes on R_SHOP keeps their numeric values exactly as they are now. So the only value that actually changes for consumers is the INVITE and R_SHOP pair. I'm leaving the IV_ literals alone rather than rewriting them as INVITE + n, to keep the change small.

Any code that uses INVITE or R_SHOP directly, for example range checks or base-to-category mapping, probably needs a look, since those two values trade places. A test should pin INVITE to 0x10002000, R_SHOP to 0x10003000, IV_TimeoutInvite to 0x10002005 and IT_OverMoney to 0x10003003. It should also check that IT_InvalideItem through IT_ItemNotEmpty equal R_SHOP + 1 through R_SHOP + 8 and share no values with the IV_ codes.